When a saved memory dump opens in the Memory Dump page, the notes, SHA-1 and tab title are right, but the dump grid does not reliably show the dump's bytes. After a reload it can keep showing stale rows. Opening a saved dump should fill the grid with its current contents.

Right now the grid takes its rows through bindingSourceDumpDetails, which is chained to bindingSourceMemoryDump with DataMember "DumpDetails". PageCreated points bindingSourceMemoryDump at m_memoryDump. The reload path calls ResetBindings(false) on both sources. The chained member binding probably does not pick up a DumpDetails collection that has been replaced, so the grid keeps its old rows or stays empty. The cleanest fix is to stop going through the nested source. bindingSourceDumpDetails keeps only a typed DataSource of MemoryDumpLine, so the designer still knows the columns. I then assign gridControlDump.DataSource = m_memoryDump.DumpDetails in PageCreated and again in the reload path, in place of bindingSourceDumpDetails.ResetBindings. I also drop that source's BeginInit/EndInit calls and bindingSourceMemoryDump's in InitializeComponent.

The existing test opens a dump covering 0x10–0x1F and checks the tab text, SHA-1 and notes. I am extending it to read row 0 of gridViewDump as a MemoryDumpLine. Its Byte16 must equal Rom[0x1F] in two-digit hex, compared case-insensitively. That checks the last byte of the range, so an empty or stale grid fails.